The configuration forms (the LON template editor, plus the Modbus and BACnet dialogs) refer to their tooltip and message strings through a bare `Resources` name. That name is no longer an unambiguous pointer to the project's own string table, so these forms may fail to build or pick up the wrong strings. Every tooltip and message box in these forms should keep showing the same text from the project's resource strings, and each reference should say clearly where it comes from, so later additions elsewhere cannot silently change what it resolves to.

In this form, `SetCustomTooltips` sets five tooltips on `tt_mbmTemplates` (save, cancel, browse, the import-disabled checkbox and the device-name box). The save path shows two message boxes: `message_MBMDeviceNameInvalid` when `tb_devName.Text` matches an existing device name, and `message_BACnetNameExceeds64char`, formatted with 64, when `askTruncateName` is set. All of these read from a bare `Resources` class. The same pattern appears in sibling forms under the MB and BAC namespaces. A bare type name depends on whatever is in scope through usings and the enclosing namespaces. If another `Resources` type or namespace becomes reachable, the name probably either becomes ambiguous or resolves to something without these keys. I still need to check which clash actually exists.

Instead of adjusting using directives or adding an alias per file, I will write `Properties.Resources` at each use. It is explicit at the call site and does not depend on how each file's imports happen to be arranged. Fully qualifying with the root namespace would also work but is noisier, and the shorter form is probably enough because these forms sit inside the project namespace. The string keys, the argument 64 and the button and icon choices stay exactly as they are. Only how the class is found changes.

Every such reference has to be updated together: this form, the Modbus template form, the BACnet calendar and lookup-table forms, the LON device form, and any others still using the bare name. A single leftover can still fail the build or show the wrong text. I also need to confirm that every key used, such as `tooltip_mbm_b_browse` and `message_lutError`, exists in the project's resource file. Checks should confirm the project compiles, that each tooltip shows its expected text, and that the duplicate-name and over-64-character prompts show the correct messages.